The engine data class stores the RPM points of its torque curve in a list named `gearRatios`, which reads as if it held transmission gear ratios. Anyone setting up an engine, or reading the peak-torque lookup and interpolation code, is led to think gearing is involved when these are really RPM breakpoints paired with `torqueCurve`. The field should be renamed to say what it holds. Behaviour must not change, and every caller and test should use the new name.

In `EngineData`, `torqueCurve` holds torque values in N·m, and the list beside it, `gearRatios`, holds the RPM at each of those points. The peak-torque search walks `gearRatios.Count` entries and takes its peak RPM from `gearRatios[i]`. `FindSegment` breaks at the first entry where `rpm < gearRatios[i]`. The interpolation clamps `lower` and `upper` to `gearRatios.Count - 1` and reads the lower and upper RPM from that list. Nothing here has to do with gearing, so the name is simply wrong. It also invites confusion with real gear ratio data elsewhere in the vehicle parameters.

I'll rename it to `torqueCurveRpms` so it reads as the x-axis of `torqueCurve`. Splitting the curve into a list of pairs would be a bigger change. It would break every setup site, and the parallel-list shape already works for both the lookups and the clamping, so a rename is enough. The logic stays identical. That includes the existing edge behaviour: indices are clamped to the last entry, and the interpolation still assumes the two lists have the same length and that the RPMs ascend.

The field is public, so every place that fills it has to move to the new name. The physics test setup is one, and it is being tidied alongside, now filling `Parameters.Engine.torqueCurveRpms`. Any serialized config or data asset that sets the field by name probably needs a look too. The test should check that a car built with RPM points 0/2000/4000/6000 still drives, shifts and idles at `idleRpm` exactly as it did before the rename.